In this view model, two methods each open a second save provider and call it `prov2`. One raises modify events on saved users and roles so the cached users and roles are refreshed. The other rebuilds the roles inclusion table. The name says nothing about what the provider is for. It also suggests a first provider in scope, and the first method has none. I want these locals named for their purpose so the transaction blocks read clearly. Behaviour must not change.

The first method gets a provider from `REnvironment.Current.SaveProviderPool`, begins a transaction with `ScriptState`, and loops over `savedObjects`. It calls `RaiseModifyEvent` for each `RUser` or `RUserRole`, then commits. It rolls back silently on any exception. Nothing else in that method is called `prov`, so the "2" stands for nothing. Plain `prov` is enough there.

The second method runs after an earlier try/catch that may call `ShowErrors`. Its own block opens a provider, builds an `InitRolesInclusionTableService` from either a user, a role or the workstation, and executes it. It then commits, or rolls back and shows the error. There I want a name that says what the transaction does, so I'll use `inclusionProvider`. That also fits the same block in the sibling view model, which is being renamed the same way. I'm not merging the two transactions or pulling the pattern into a helper. The first swallows errors and the second reports them. The first block also runs on its own, apart from any earlier save, and keeping it separate is the safer choice for a rename.

Edge cases: every use of each variable must be renamed together, including `BeginTransaction`, `Execute`/`RaiseModifyEvent`, `Commit` and `Rollback`. A missed one would fail to compile rather than misbehave. I also need to check that neither new name clashes with another local in the same method. There is no logic to test. The existing behaviour should stay covered: modify events are raised for users and roles, the inclusion table service runs with the provider and commits, and a failure rolls back. In the second method a failure also goes to `ShowErrors`.